Pausing a playlist row from its Pause link while one of its videos is downloading, then starting it again, does not carry on correctly. Videos are downloaded again or never finish. After resuming, each video should be downloaded once, the paused video should continue where it stopped, and the playlist should complete.

The pause routine looks up the item's DownloadAudioId, and then presumably its video id, to find a job to pause. A playlist row is a multi-item with no job of its own, so it finds nothing and the video that is really downloading keeps running. On the other side, the start handler calls ResumeDownload whenever the task mode is Resume. For a playlist, or for one of its videos that never got a job, that has nothing to resume. My fix is to pause the playlist's current sub-item, currentSubItem, when the item is a multi-item whose SubItems contain it. Resume then happens only when DownloadVideoId is greater than 0, and videos with no job yet download as usual. Doing it this way keeps the job lookup unchanged and avoids inventing a job id for the playlist.

The view-level pause also skips rows that are not Downloading. A playlist row may be Processing, so that check has to accept Processing too. The test pastes a playlist with throttling on and pauses the row while the second video is Downloading. It checks that the row is Paused, starts it again, and waits for Completed. Every video file must exist, and the media URLs must be fetched without a Range header exactly as many times as there are videos, so the paused video continues with a Range instead of starting over.